When a float-array or byte-array field is empty, the key-to-value reader gives back a boxed integer zero instead of an array. Any caller that casts the result to float[] or byte[] then fails on a missing key. An empty field should give an empty array of the right type, so callers simply get no values.

Right now `func_float_array` and `func_byte_array` both return `(int)0` when the input string is `string.Empty`. Otherwise they split on ':' and build a typed array. Callers probably cast the returned object to float[] or byte[]. A boxed int can't be cast to either, so an empty field throws at the call site rather than reading as "no values". The existing comments already call this out as a trap. The fix is to return `new float[0]` and `new byte[0]` in the empty branch, so the runtime type always matches the non-empty path.

I could instead return null. But a null would push null checks onto every caller, and an empty array just iterates zero times. I also need to check the other `func_*` readers, and any callers that currently test for an int 0 sentinel, since those checks would stop matching. A test should assert that empty input gives a zero-length float[] and byte[], and that non-empty input like "1.5:2:0.25" still parses as before.